The certificate import test calls Import on CertificateImport with a user ID of 90021. Import now ignores the caller's user ID and acts for the signed-in user. Without a signed-in session, the test no longer records its warning under user 90021. The test should set up that session so it checks the real behaviour.

Import no longer trusts its arguments. It first looks up the upload setting by ImportID through GetSystemDataUpload. If the row is missing, or its ProcName does not match the procName passed in (case-insensitive), it returns ErrCode -1 with 参数有误. It then overwrites userID with Session["UserID"]. The test still passes 90021 explicitly, but that value no longer decides anything. With no session the user ID probably becomes 0. The calc-error row would then land under another UserID, and the assertion on Wygl_Charge_CalcError would fail. The ErrCode 100 expectation also depends on the setting check, so ImportID 10 probably needs to map to Register_Certificate_Import in the test data, which is worth a look.

I'll call Db.SignedIn() to get an HttpContext with a session, then set Session["UserID"] to "90021" just before the call. That keeps the existing temp-table inserts and calc-error queries valid without touching them. The test should pin that the warning is stored under the session user, not the argument.